The report save and load code opens its file streams, binary readers and writers in a roundabout way. Each one is declared ahead of time as null, outside the block that owns it, and only then assigned inside the `using`. That leaves a disposed object in scope after its block ends. It also adds clutter to two long methods. The main reader carries an unclear name, `bReader2`, although no first reader exists. I want these methods tidied so each stream's lifetime is obvious at a glance and the names read cleanly. Saving and loading reports must behave exactly as they do today.

Today the save method declares `fStream` and `bWriter` as null before its `try`. It then fills them in through `using (fStream = new FileStream(...))` and `using (bWriter = new BinaryWriter(fStream))`. The photo copy inside it does the same with `stm` and `bRdr`. `ReadFromFile` follows the same pattern with `fStream` and `bReader2`, and again with `stm` and `bWtr` when it writes each embedded photo out to a temp file. The `using` still disposes whatever was assigned, so nothing leaks. But the variables outlive their blocks, and anyone reading the methods has to check whether something touches a disposed stream further down. The null declarations serve no purpose, because nothing reads them outside the blocks.

The fix is to declare each variable in its `using` header, such as `using (FileStream fStream = new FileStream(...))`, and drop the null pre-declarations. I considered moving to C# 8 using-declarations without braces. I prefer to keep the existing braces, though. They make the nesting and the point of disposal explicit, they keep the indentation of the long read sequence unchanged, and they don't depend on the project's language version. Wrapping both objects in one `using` was another option, but nesting the writer inside the stream is what the code already does, and it reads fine.

While I'm in `ReadFromFile`, I'll rename `bReader2` to `bReader`. The "2" suggests a second reader that doesn't exist. The rename has to reach every use: all the `ReadStringFromFile` calls, the `ReadInt16`/`ReadInt32` reads, both `BytesRemaining` guards and the `ReadBytes` for photos. A missed one would fail to compile, so the compiler catches that for me. The read order itself must stay identical, because the format is purely positional. Reading the data version uninverted first, then the rest inverted, the point-count check `(long)NumPoints * 6 > BytesRemaining(...)`, and the per-photo length guard all stay as they are.

A few edge cases come with scoped declarations. A variable declared in a `using` header is read-only, so if any code inside these blocks reassigns `fStream` or `stm`, it will no longer compile. I need to confirm that nothing does. C# also forbids a nested local from reusing a name from an enclosing scope. The photo-loop names `stm`, `bRdr` and `bWtr` don't collide with `fStream`, `bWriter` or `bReader`, so that is fine. The early `return false` after `CheckDataVersion` and the `throw new EndOfStreamException()` guards both still run through disposal, exactly as before. The `Bitmap` built over a `MemoryStream` of the photo bytes is untouched, so its backing stream stays open as long as the image.

The companion report code has the same pattern in its zip/encrypt write path, its plain write path and its photo read. It gets the same treatment there. In that code one pair of `f` and `b` variables was being reused by two separate `using` blocks, so each block now declares its own. That code also has an unused `exc` whose message was copied into a throwaway `tmp`, which I'll drop in favour of `catch (Exception)`. The redundant `(int)0` cast goes too, since the literal is already an `int` and the same `Write` overload is chosen. I should probably also look for other places in the project that pre-declare streams as null before a `using`.

Since behaviour shouldn't change at all, tests should pin down round-trips. Writing a DL4 or DL5 report with a pressure curve and several photos, then reading it back, should restore every field, the time and pressure lists, and the photo bytes. A file whose point count or photo length exceeds the remaining bytes should still fail through `EndOfStreamException`. A report whose data version doesn't start with "DL4-" or "DL5-" should still leave the file on disk untouched when saved.